Two problems in the main window. Each time the source menu opens it builds a new dark context menu, and the old ones are never freed, so they pile up for as long as the session lasts. Also, motion capture from an image is supposed to refuse when there is no rigged model with a skeleton. Today it refuses only when both are missing, so it still runs when one of them is absent. Both should be fixed.

ShowSourceMenu creates a new ContextMenuStrip with DarkMenuRenderer on every call. Nothing keeps a reference to it, so no menu is ever disposed and each opening leaves another menu and its items behind. I will keep the most recent menu in a field, srcMenu, and dispose the previous one before building the next. I am not disposing on Closed, because item click handlers may still run after the strip begins closing. Freeing it on the next open avoids that timing question and never holds more than one menu. The first call sees null, and I will guard for that.

In MocapImage the guard is !Rig.IsRigged(m) && scene.Bones.Count == 0. That returns the error only when the selection is unrigged and there are also no bones. With bones present but a non-rigged or null selection, it falls through to EnsureTrackers and then works on a model without a skeleton. The condition should use ||, so either missing piece produces "ERRORE: scegli prima un modello con scheletro". A test should call mocap on an image with an unrigged selection while the scene has bones and expect that error text. The menu change is hard to test directly. A check that opening the menu repeatedly leaves only one live strip would be enough.